In a text-input popup, pressing Escape needs to behave like pressing the popup's cancel button. The asker should get back the index of the button whose label is the core's localized cancel text, together with an empty string, and the popup should close. At the moment the popup test only covers clicking buttons. There is no check that Escape picks the right button or that the dialog actually closes. Without this, a keyboard user could dismiss a dialog and leave the asker waiting for an answer that never comes.

The text-input popup test only covers button clicks. Pressing "OK" after typing "Road trip" returns (0, "Road trip"), and pressing "OK" on an empty input returns (0, ""). Nothing covers the view's PopupCancel command. That command presumably finds the cancel button by comparing each label with the core's CancelButton string. That lookup probably goes through the singleton LocalizedRm, and in a bare test host that singleton probably has no real resources loaded. So the test has to supply the real texts before it exercises Escape, or the comparison will run against nothing.

I'd rather not fake the string. I'll add a small ResourceManager subclass in the test that reads the core assembly's embedded "Lorrovan.Resources.CoreResources.resources" stream through a ResourceSet and overrides GetString. I'll then place it into LocalizedRm's public rm field, reaching the type and its Instance property by reflection because it isn't referenced directly. This way the test checks against whatever the shipped resources say "Cancel" is, instead of a hard-coded match. The test's buttons are "OK" and "Cancel", so I'm assuming the resource value is exactly "Cancel". That needs a look.

The test then reopens the same textInput popup, runs PopupCancel with no typed text, and expects the answer list to end with (1, ""). That is the cancel button's index and an empty string. It also expects IsOpen to be false afterwards. One edge case: the earlier answers must stay in order, so that the same callback pattern keeps working across repeated show calls.